The update-plan simulation control and the queue forms use a row type and grid options named with "Briridor". Nobody can say what that word means, and the same code already calls these objects lines (listLinhas, myLinhas, "linha" in comments). Anyone reading or subscribing to the script-view event meets a confusing name. I want these names to read "Linha" consistently across the updater screens, with no change in behaviour. That includes the row type that callers of CALTARIX_Ver_Script and Exibir receive, which becomes clsUpdater_Plano_Linha.

Today uscUpdater_Simulacao exposes CALTARIX_Ver_Script as EventHandler<clsUpdater_Plano_Briridor>. On a double-click it casts gridView_Plano.GetRow(objHit.RowHandle) to that type. It raises the event only when the cast is non-null and Item.HasValue, so group rows (the view groups by Alvo) and rows without an Item do nothing. It configures the grid through GridView_Atributos with Quebrar_Briridor_Header and Quebrar_Briridor_Row both off. Exibir binds a List<clsUpdater_Plano_Briridor> directly and expands all groups. The logic is fine. The problem is only the word "Briridor". Its meaning is unclear, and it clashes with the "Linha" naming the surrounding code already uses for the same concept.

I could keep the old type and add an alias or a thin subclass under a better name. That would leave two names for one thing, and the grid cast would still depend on the old type. A straight rename is cleaner. It has to cover every file together or the build breaks: the row classes clsUpdater_Plano_Briridor and clsUpdater_Fila_Briridor, the GridView_Atributos properties in ExtGridView, the other simulation control, both queue forms with their myBriridor_Atual fields, and comments that say "briridor". Event subscribers also need their handler signatures updated, and I still have to search the rest of the project for remaining references.

Nothing in behaviour should move. The null check still filters out group rows, the Item.HasValue guard still applies, and the attribute values stay False/false. A test should confirm three things. A double-click on an action-column data cell with an Item raises CALTARIX_Ver_Script carrying that exact row object. Group rows and rows without an Item raise nothing. Exibir binds the list as given and expands its groups.